The mouse setup page subscribes to the board's DataRequested event in its constructor with an anonymous delegate that is never removed. After the page closes, the board still holds the page and its setup, and it keeps overwriting MouseSetup. The page should only answer data requests while it is on screen.

Today the constructor attaches an anonymous delegate to board.DataRequested that assigns board.MouseSetup = setup. Because it is anonymous, nothing can detach it. Every page instance stays reachable from the board. Every later data request also pushes that page's possibly stale setup, even after another page has been opened. The same pattern appears on the joystick, finger, acceleration and barometer pages, so I am fixing them all the same way.

I am turning the handler into a named method, Board_DataRequested(BoardItem sender). ContentAppeared subscribes it and ContentDisappeared unsubscribes it, which matches the lifecycle MotionLinkPanel already follows. I am not keeping the subscription in the constructor with a stored delegate, because appear and disappear are the natural boundary. I detach before the final board.MouseSetup = setup assignment, so the closing save still happens. One edge case still needs a look: if ContentAppeared can fire twice without a disappear in between, the handler gets attached twice. A test should check that after ContentDisappeared, raising DataRequested no longer changes MouseSetup, and that while the page is shown it does.